Parameter access modes are written under many different names across the meter configuration code. In this file the three read-write parameters use `RW`. Elsewhere the same idea appears as `ParameterAccess_ReadWrite`, `ReadWriteAccess`, `read_write`, `READWRITE`, and for some HDLC/TCP parameters `Custom`. Read-only appears as `ParameterAccess_Read`.

All of this should be standardised on one pair of names: `ParameterAccessType.ReadWrite` and `ParameterAccessType.Read`. Then a reader can tell at a glance what access a parameter has, and searching for writable parameters finds every one of them.

In this file, three `ConfigParametr` constructions pass `ParameterAccessType.RW`. The first is the parameter with id 0x11a8, which has read and write handlers and trailing argument -1. The other two are the profile loops that create ids from 0x119e upward with trailing argument 0. One loop wires `WritePrfValue`, `ReadPrfValue` and `BeforeWritePrfValue`. The other wires the "Simple" variants. All three are plainly meant to be read-write, because each attaches both OnRead and OnWrite handlers.

The problem is not behaviour but naming. The enum ends up referred to by a different spelling in nearly every file. I am settling on `ReadWrite` and `Read` because they are short, PascalCase, and free of the redundant prefix in `ParameterAccess_ReadWrite`.

Keeping the old names as aliases would leave the mess in place. So every call site moves, and the enum itself still needs a look so that only the canonical members remain. The `Custom` uses in the HDLC/TCP code are the one place where the meaning could change. They register both read and write handlers, so read-write is probably the intent, but I want to confirm what `Custom` did before replacing it. The trailing arguments (-1, 0, 1, 2), the ids and the OBIS strings must stay exactly as they are.

Since this is a rename, the build is the main check: any caller I miss will fail to compile once the old members are gone. A test worth adding would build these configuration groups and assert the access type of each parameter. The 0x11a8 parameter and both sets of profile parameters should report ReadWrite. That test would also pin down that the former `Custom` parameters now report ReadWrite.